Movements the game starts on its own can't be told apart from player-issued ones. A single movement value should be able to say both what the movement does and that the system started it. Rules that check the operation type must still match it. Also, the validation result needs a plain success name.

MovementType is a set of combinable bits. The doc comment notes that ReturnFromSpy is Return | Sabotage, 16 | 12, so a return is encoded by OR-ing Return onto the operation. I need a marker the same way. Appending another sequential value would risk equalling some existing combination of bits. I'm defining System as Return << 1 instead. That is a bit of its own above Return, so System | T collides with no other member. Making it a separate enum or a field on the movement would touch every place that carries a MovementType, which is why I'm avoiding it.

Consumers that compare types exactly still need a look. OperationCondition probably has to ignore the System bit but not the Return bit. Equality checks such as the MovementCompleted achievement trigger would treat a System-flagged movement as a different type. A test should pin down four cases for a Scan condition:
- plain Scan matches;
- System | Scan matches;
- ReturnFromScan does not match;
- System | Raid does not match.

In the validation-result enum I'm adding Ok as an alias equal to Valid. Since the two names share a value, ToString or any name-based serialization may give either name. I'm also dropping the unused Starborne.Commons.Extensions import.